The Infolinq datasource gets its access token with a different X-Code from the one its data requests send. An unknown X-Code in the settings therefore still yields a token. Sign-in should use the configured X-Code so that an unknown code fails at initialization.

Right now the token request to the Infolinq token endpoint adds an X-Code header from the _xcode field. The data requests use _settings.XCode. Because the two differ, sign-in can succeed with a code the settings never asked for. The test reflects this today: initializing with "other-xcode" works, GetData returns empty, and only then is Failed set. I could make the data requests use _xcode as well, but the settings are what the user configures. So the token request should send _settings.XCode, and then both requests use the same value. What _xcode is still used for elsewhere needs a look, and whether it can go.

With an unknown code, the token request probably gets no token. Initialization should then throw an ArgumentException with the message "Unable to get accesstoken.", and I need to confirm that path exists. The test should pin exactly that: the exception and its message. It no longer checks an empty GetData plus Failed. It still needs the System using for ArgumentException.